The Module1 partial class does not build cleanly. Several of its partial files each carry their own private copy of the RaiseError(string, ulong) helper that hands a message to the native reporter bp, so the class ends up with the same member defined more than once. On top of that, the element-wise dispatch code calls its per-element kernels and error reporters by short names like ke, kc, jr, it, jp, kd, mf, nb and ng, which say nothing about what they do. I want the class to compile with exactly one RaiseError in play, and I want every call site to read clearly. The runtime behaviour must stay exactly as it is.

Right now this file opens with its own RaiseError(string, ulong). It marshals the message into an ANSI buffer, calls bp, and frees the buffer in a finally block. Other partial files of Module1 define the same signature in their own ways. One pins ASCII bytes with fixed and drops non-ASCII characters, and another appends a terminating zero byte before pinning. Partial declarations all merge into a single class, so these copies collide as duplicate members. The copy in Module1.cs is the one meant to be built, so every other copy has to drop out of compilation.

I could delete the extra copies outright, but I'd rather wrap each one in #if false and add a one-line note saying the built copy lives in Module1.cs. The variants really do differ in how they marshal the string: ANSI through Marshal, pinned ASCII, and pinned bytes with an explicit terminator. Keeping them visible next to the code that used to rely on them makes it easy to compare if a message ever comes out wrong. I still need to check that the Module1.cs version frees or pins its buffer correctly when bp throws. The comment in this file says errors raised through bp unwind by throwing, so the surviving copy must not leak or unpin early in that case.

The second problem is readability. In the Atan2 inner dispatch, scalar-scalar pairs go through ke, scalar-matrix and matrix-scalar pairs through it and jp, and matrix-matrix pairs through kd. A bad operand is reported as kc(jr(n)). I'm giving these descriptive names: Atan2ScalarsInner, Atan2ScalarVector, Atan2VectorScalarReversed, Atan2VectorsInner, ReportInnerAtan2Element and MirrorArgumentIndex. The ceil-fuzzy path gets the same treatment, with nb and ng becoming CeilFuzzyNotScalarOrVector and CeilFuzzyVectorScalar. The mf fallback becomes NestedBinaryB. The branch structure stays the same and so do the arguments. rightMat is still passed before leftNum in the scalar-vector case, and the argument indices 1ul and 2ul still go through the index-mirroring helper before reaching the reporter. The early return of result after a report also stays.

These names have to exist wherever the helpers are declared, and every other caller has to change in the same pass. The Abs/Acos/Acosh/Acot/Acoth wrappers, the add and mod dispatchers, and the unitless matrix path all have their own short names to move. If any old name is left behind, the build breaks again. So I'll search the whole project for each retired name before I consider this finished.

There are a few edge cases. The order of the swapped arguments in Atan2ScalarVector and CeilFuzzyVectorScalar has to stay exactly as written, because the kernels are not symmetric. The reporters also have to keep receiving the translated index rather than the raw 1ul or 2ul. A rename that accidentally points at the non-mirrored index helper would attach errors to the wrong argument.

For tests, the first check is that the project compiles with only the Module1.cs RaiseError active. After that, I want to pin down the error paths for Atan2 and ceil-fuzzy. A non-scalar, non-matrix left operand should be reported against the mirrored index for argument 1, and a bad right operand against the mirrored index for argument 2. In both cases the partially filled result should come back. Numeric results for scalar-scalar, scalar-matrix, matrix-scalar and matrix-matrix inputs should be the same as before.